The free-trial entry-limit check and its "limit of … entries has been reached" message are copied into three places: startup, adding a day in the time details form, and saving a new timesheet. The copies could drift apart. I want one shared check so all three places behave and read the same.

Today modMain's startup, frmTimeDetails.wp_Add and frmTimeSheet.btnSave_Click each spell out the same edition and licence test against wf_IsFreeTrialExpired. Each also builds the same MsgBox text from gl_DataLock before it backs out. A fix to the wording or to the conditions would have to be made three times. So I'll move the test and the message into one public function in modMain, wf_TrialCapReached. It shows the message itself and returns True only once the user has been told. Callers then just bail out.

I'm keeping the message inside the function rather than returning a plain flag. Every caller shows the same message, and no caller wants the check without it. In wp_Add the check must still run before BeginTransaction, so nothing is inserted when the cap is hit. btnSave_Click is the subtle one. The check applies only when wl_TmID is 0, meaning a new entry. Saves to an existing timesheet, and locked days, must never raise the message. I'll make wl_TmID <> 0 short-circuit ahead of the call to keep that true.

Tests should cover three cases. With the cap reached, startup exits and adding an entry inserts nothing, each showing the message once. Saving an existing timesheet still works and shows no message. Lite editions and non-trial licences are never blocked.